Two room flows in the menu misbehave. When I create a room with a name that is already taken, such as "Riyadh Nights", the create popup sits on its loading indicator and never tells me what went wrong. I want the server's "Room with this name exists" error shown, the loading cleared, and the form usable again so I can pick another name. Also, a room in the rooms list whose team-2 seat is empty must still offer the join-team-2 button.

Right now the create popup shows its loading indicator after Create is clicked and only leaves that state when the room is made. When the server rejects the name, nothing in the popup reacts, so the player is stuck. JoinManager already knows about the failure, so I'll subscribe the popup to its OnCreateFailed event where the popup sets itself up, and unsubscribe in OnDestroy so a closed popup doesn't leave a handler behind. The handler hides the loading, turns the content back on and shows the error through the shared ErrorPopup's quick error. I chose this over a timeout because the server's message is the useful part. The test types "Riyadh Nights", clicks Create, waits, expects the errorBody text "Room with this name exists" and a hidden LoadingIndicator, then dismisses the error and goes on to create "My Room" in the same popup. That proves the form still works afterwards.

For the rooms list, I'll close the list, send a room_info for "Full House" whose pna array has an empty string in the second slot, reopen the list through Menu.OnButtonRoomsClick, and check that its card shows roomJoinTeam2Button. How the card decides which team a seat belongs to, and whether it treats empty names as free, still needs a look, since the join buttons may be working from counts rather than per-seat names.